Improving an airplane, reinforcing a part, and merging materials all fail today, because the work-time and merge-experience queries on AppData throw NotImplementedException. These queries should return real durations and experience values so the workshop flows work. Merge costs for planes and parts depend on the experience value too.

In this AppData partial, GetAirplaneImproveTime, GetPartsReinforceTime and GetComposeExp are stubs that throw. They sit in a long block of stubs, but other code depends on these three. The plane and part GetComposeCost are about to be built on GetComposeExp, so any merge-cost query would crash. I plan to move the three into their own AppData partial file with real bodies and tuning constants, and delete the stubs here. Leaving them here alongside the new versions would give duplicate members and the build would fail. The other stubs, such as GetCardComboLevel and GetPlayPoint, stay untouched.

On edge cases, reinforce time should count only slots that are non-null and have an item set, with -1 meaning empty. Compose experience should fall back to level 0 when the pack holds neither a plane nor a part. Tests should fix the time for an empty slot array and for a mixed one, the improve time as a function of item count and plane level, and the experience for a plane, a part and an empty pack.